The SendCmd command-line dispatcher is hard to read and maintain. The GTM override set branch names its joined JSON payload `val` and keeps an unused `result` from the validation parse. The multi-user event check uses `val_`. The spinner's character table is called `arr`, and its wrap-around depends on a literal 4. The `-conDumpCancel` handler calls a helper whose name is misspelled as "Cancle". One comment points readers to a line number that is no longer reliable. I'd like this cleaned up so names say what they hold, with no change in command behaviour or output.

Today the `-gtmOverride` set path joins `args` from index 3 onward into `val`. It deserializes that text into a list of ArrayLists only to validate it, stores the result in an unused `result`, and then passes the raw joined string to `setGtmOverrideMode`. The multi-user event branch converts `args[1]` with `Convert.ToInt32` into `val_` and rejects anything outside 0–1. `ProgressCursor.Print` writes `arr[pos]`, restores the cursor, and advances with `(pos + 1) % 4`. None of this is wrong in behaviour. The problem is that the names carry no meaning, and the modulus is tied to the array size only by coincidence.

I'll rename `val` to `overrideData` and `val_` to `multiUserEvent`. In the validation try block I'll call `js.Deserialize` without assigning it. The call still runs and still throws on bad JSON, so the catch keeps doing its job, and dropping the assignment just makes the "parse only to validate" intent visible. For the spinner, I'll rename `arr` to `frames` and wrap with `frames.Length` instead of 4. It cycles the same four characters today, but now the wrap stays correct if the frame set changes. I'll reword the comment to match. The comment that says the answers-type rule is "checked again … at 191" will say "below", since line numbers drift.

The `-conDumpCancel` case calls `SendCmd.ConDumpCancle()`, and I want it to call `ConDumpCancel`. That means the method has to be renamed where it is declared, in the SendCmd class file, and any other callers need checking. The user-facing flag `-conDumpCancel` stays the same, so scripts are unaffected. While I'm in that area, the sibling file has similar cleanup to do. The literal 6005 becomes the shared SendCmd port constant, the magic reply 15 becomes `IpcMessage.DAEMON_MSG_RES_LOG_LEVEL_SET`, and the diagnostic status literals give way to named values. Those changes should land together so the build stays consistent.

On edge cases: the JSON validation must still reject malformed text and still forward the unmodified joined string, never a re-serialized form. The multi-user check must still send non-numeric input through `Convert.ToInt32` to the surrounding catch, and must still forward the original `args[1]` string. The spinner counter stays static and unlocked, and that doesn't change.

A test should confirm four things. First, `-gtmOverride <x> answers <json>` with invalid JSON still errors out and does not call `setGtmOverrideMode`, while valid JSON forwards the concatenated text exactly. Second, values 2 and -1 for the multi-user event are still rejected. Third, `-conDumpCancel` reaches the renamed method. Fourth, `ProgressCursor` still cycles through the four frames and wraps back to the first after the last.